Prices throughout the app show the generic currency sign "¤" instead of a real currency, for example "¤799.00" where British users expect "£799.00". This happens because markets are identified only by a language such as "en" or "de", which says nothing about region or currency. Markets should be full regional locales such as "en-GB" and "de-DE", so prices format in the right currency and content loads per market. A market chosen in an earlier session must come back on the next launch. Changing country must still warn about saved bikes even when none was opened this session.

When the app restores the market, LocalizationProxy reads the stored value through the Market property before the loop over the server's "regions" list. At that point _Regions is still an empty list. The comment there admits the consequence: the value is the raw stored one only when it is "en", and anything else resolves to "en". With bare language codes this hid the problem, because the default was the stored value almost every time. Once a user picks a market other than the default, a relaunch quietly puts them back on it, and the stored choice is lost.

The currency problem is separate but related. A market of "en" or "de" is a neutral culture, so number formatting has no region to take a currency from and falls back to "¤". I want the regions to carry full locale codes such as "en-GB" and "de-DE". Then the market code is also a usable culture for price text. I prefer this to a lookup table from language to currency inside the price formatting. The market code already appears in the content request paths, such as api/products/v1/<market>/app-content and /accessories. So the market, the content and the formatting should all agree on one regional code instead of keeping a second mapping in step.

For the restore, I'll read the stored locale straight from PlayerPrefs under PLAYER_PREFS_LOCALE_KEY and check it against the regions as they are parsed. That leaves validMarket as the single place that decides the result. Going through Market while _Regions is empty is the very thing that loses the value. Edge cases: a stored value missing from the region list should still end in the fallback and not a null market. A first launch with no stored key should give the default. An install that stored a bare "en" earlier no longer matches any region. I still need to check whether the fallback handles that cleanly, or whether the region data should accept it.

The country-change flow also asks before clearing saved bikes. That check has to work from saved data alone, not from a bike model loaded in the current session. If it only looked at what has been opened, a user who saved a bike last week and changes country today would lose the bike without a prompt. I'll need to look at how the country settings decide whether saved bikes exist.

Other code and tests follow the codes. The market test sets "de-DE" and expects it back after restarting. The configurator and shop-list tests now expect "£" amounts. The feed overrides point at the en-GB content paths. Some unrelated bike-select tests also gain explicit waits: one waits for the title overlay's logo width, another for the return to the range menu. The server region data and any code that compares Market with a literal "en" or "de" probably need a look too.

In this test file, the country test should save a bike, quit, step the engine, and relaunch with the same data. That way the saved bike comes from an earlier run and its model has not been opened. The test should then check that the panel reports "en-GB" at the start and again after the user answers No. After confirming Deutschland, Market should read "de-DE" and the German categories should load with a single LocaleUpdate. The long-terms and parts-grid tests should feed the en-GB paths, so their overrides still reach the requests the app makes.